The plugin's locals carry names that mislead or are hard to read. A CultureInfo built for "ru-RU" is called `invariantCulture`, which suggests the invariant culture. The parsed point-of-sale code is `transaksione`, a payment is `pymnt`, and the lookup response uses `Answer`, `serializerR`, `serializerE`, `stuff` and `stuff1`. Anyone maintaining the payment, transaction-mapping or SQL lookup code has to stop and work out what each one holds. I want clear, consistent names in these places, in line with the rest of the plugin, and no change in behaviour.

Three places in this file need attention. The payment loop builds one PAYMENT per order payment and fills Paytype, Sum with the decimal comma turned into a dot, and Name. The transaction mapping splits each configured "name|code" pair, parses the code with Int32.Parse and adds it to Transactions under the point of sale's Id when the trimmed names match. The lookup method builds a sql.jsp URL and sets the thread's culture to ru-RU. It sends that culture's name as Accept-Language, then deserializes a Root from the response and an R from the first row's Xml field, and returns Name.CustomValue. The logic is fine for this purpose. The trouble is the names.

The worst name is `invariantCulture`. CultureInfo.InvariantCulture is a real, well-known thing, so a reader could easily assume the request runs culture-neutral when it runs as ru-RU. Because the thread culture is switched only for the request and restored in the finally block, a reader who gets this wrong could draw wrong conclusions about number formatting. I'll call it `culture`. `transaksione` becomes `transactionCode`, which says what the parsed integer is. `pymnt` becomes `payment`. `Answer` becomes `answer`, since locals here are lowercase. `serializerR` and `serializerE` become `rootSerializer` and `entitySerializer`, and `stuff` and `stuff1` become `root` and `entity`. That matches the helper that does the same two-step deserialization, where I'm settling on `row` and `entity`.

I'm deliberately not touching behaviour in this pass. I'm also tempted to rename `culture` to something like `requestCulture`, but `culture` is enough once the misleading adjective is gone. Changes such as the unchecked `xml` or the culture choice itself would alter what the plugin does and deserve their own review. Mixing them into a rename would make both harder to check.

The risk in a rename is collision. C# rejects a local that reuses the name of another local or parameter in an enclosing scope. Before committing I need to confirm that `payment`, `root`, `entity`, `culture`, `answer` and `transactionCode` aren't already used elsewhere in their methods. If a field has the same name, it would silently shadow it, so I'll check for that too. The log call keeps its format string "pos {0} transaction {1}". Only the argument name changes, so the log output stays the same.

The same sweep covers a few neighbouring files. `foilo` becomes `folio`, and the `TransactionId` parameters become `transactionId`. I need to check whether any caller passes these by named argument, since that would break at compile time. The CardWindow handler `Discline` becomes `Decline`. It is probably wired from markup, so the XAML event attribute needs a look and probably an update to match. In the payment processor, `folioByCard` becomes `cardInput`, because the dialog result is card input, not a folio.

Verification is mainly that the project builds, plus a check that observable output hasn't moved. A test should pin down three things. First, the CHECKPAYMENTS entries for a sample order still carry the same Paytype, Name and dot-separated Sum. Second, a configured "name|code" list still produces the same Transactions dictionary. Third, the lookup still returns Name.CustomValue from the first row's inner XML when given a canned response.